The SharePoint sync helpers that read list data are declared Friend. Code outside their assembly therefore cannot call them. That covers fetching a list element, resolving an item's URL segments and reading field version history. A consumer in another assembly needs these operations and today must copy the SOAP plumbing. The wanted outcome is that these methods, along with the related column, list-update, attachment and role/group helpers, can be called from other assemblies. Their behaviour should stay exactly as it is now.

In this file, GetListElement, TryGetUrlSegments and GetVersions sit in the SharePointSync namespace with Friend access. Each wraps a remoting proxy call and has documented error handling. GetListElement and GetVersions pause, rethrow SOAP faults as AreaException, and log other exceptions. GetVersions then returns Nothing. GetListElement returns whatever it holds, possibly Nothing. TryGetUrlSegments returns False on non-SOAP errors. The only barrier to outside use is the access modifier. I will change Friend to Public and leave the bodies and signatures untouched. That keeps the documented contracts intact, and those contracts now become part of a public surface. InternalsVisibleTo would also work, but it ties access to one named assembly. The sibling helpers need the same treatment, so a plain Public modifier is the consistent choice.

The same change applies to the other helper files: GetColumns, UpdateColumns, UpdateListFromMethod, UpdateListFields, ExecuteListItemCommand, UpdateList, DeleteAttachment and the role/group subs. One thing to check is that the containing types are themselves Public. A Public member on a Friend class is still unreachable from outside. Parameter and return types must be Public too, such as the Schema descriptors and ListResultSchema. Otherwise the compiler rejects the wider signature. The summary comments now describe behaviour callers will rely on, so they stay as they are. A test from a separate assembly should compile calls to these methods. It should also confirm that a SOAP fault still surfaces as AreaException, and that TryGetUrlSegments still returns False on other errors.